The cash closing report is written against names that the report band builder does not seem to offer. Its headings ask for a "start" alignment. Its detail rows bind to a "group" instead of the list that their headers and footers use. The tax row passes its column split as "mm". The report should print the payment methods, taxes, counts and other currencies once per item, under their matching list headers, with the section titles left-aligned. It matters because the closing report is what the cashier signs at the end of the shift. The blind count document has the same problem with its count rows.

Every repeating section of the cash report follows one pattern. A ListHeader band is keyed with list: "Medios", "Impuestos" or "Conteos", and a ListFooter band sometimes closes it. The Detail bands that should repeat per item are keyed with group: and the same name. The headings for "Medios de pago", "Impuestos" and "Diferencia posterior al cierre" use ReportTextAlign.Start. The non-ICL tax row calls Pair with mm: 0.6. All three look like a mismatch with the current builder. The alignment enum probably has Left, not Start. A detail band should bind to a list by the same list: key the header uses, so that header, rows and footer are one block. And 0.6 is clearly a fraction of the line width, not millimetres, so the parameter that fits is rightShare.

I keep the report layout as it is and bind each Detail band with list: using the same names. One option would be to add a group concept to the builder so the existing calls work. I don't take it. Grouping is a different idea from iterating a list, and the headers already use list:, so making the details agree is the smaller and more honest fix. The same goes for alignment: adding a Start alias to the enum would hide the mismatch rather than fix it.

Some edge cases need care. The two Impuestos detail bands are split by when: "EsICL" and "!EsICL". With list: binding, that condition has to be checked per row, so an ICL row prints only its value and every other tax prints "{Base} / {Valor}" with the 0.6 right share. Conteos has two detail bands per item plus several ListHeader bands, and OtrasMonedas has a detail band with no header at all. Both should still repeat per item after the change. The ReportFooter band is keyed on when: "VentasSinConexion" and only its alignment changes.

Other places need the same fix. The blind count document's Conteos detail band has to move to list: too. The shared cash document source appears to need its tax-type checks pointed at the liquor tax member, and its money formatting moved to the country formatter. That last part still needs a look at how CountryFormat.Money formats amounts. A test should render the report with two payment methods and a mix of ICL and non-ICL taxes. It should check that each tax takes the right branch, that each count prints both of its lines, and that the headings come out left-aligned. It should also render the blind count and check that no Resultado or Diferencia text appears.